When a launch attempt has already left the busy state before the method returns, for example when the user cancels the server choice, the cleanup still clears the busy state a second time. That repeated reset can disturb the status message or controls. The launcher should clear the busy state exactly once, whichever way the attempt ends.

The finally block of this launch method always calls SetBusy(false, messageLabel.Text). That assumes the finally is the only place that leaves the busy state. A path that returns early, probably the cancelled server choice that the login code now reports as "signed in, no game", has likely cleared busy already and shown its own message. The finally then runs SetBusy again, reapplying whatever that call does to the UI after the fact. I will guard the call with the existing busy flag rather than stripping the early clear out of the other path. The guard keeps each exit free to restore the UI when it needs to and makes the finally a fallback. I also need to reword the comment before the captcha refresh, because the finally is no longer always the step that clears busy.

Edge cases: a failure inside the try while still busy must still clear busy, and RefreshCaptchaAsync must still run after that. A test should check both of those. It should also check that a cancelled selection reaches SetBusy only once and that its message survives.